The start's example scene cannot support the time-and-money jobs or the tavern's build job. There is no merchant for a player to tap, so the offers tab cannot be opened from the board. The bonus birds fly high and fast, outside what the board's cameras show. The scrap crate never goes on sale, and there is nothing that reveals shareable promo codes. In the tavern, the cameras do not look at the tavern scene, and the tavern starts with no table or stools. Every one of these should be playable and testable from the start's scene.

The builder sets up the first stage's slots and assigns them to `stage.Entities`, but no merchant exists anywhere. The new tests open the offers tab and then expect to reach the merchant from the board, so it has to be a tapped entity on the stage. I will make an `EMerchant` under the stage, give it a `BoxCollider` as its only tap collider and a tap sound, and add it to the same entity list. It sits at z −2.6, in front of the board. Its collider is 0.8 by 1 by 0.4 and centred half a unit up. That box is small and far enough forward that it stays clear of the front row, so a press on the middle tower still lands on the tower and not on the merchant. The tower tests depend on that, so the placement is the main thing to get right.

The birds' path runs from x −12 to 12 at a height of 4 to 5 and a depth of 3 to 4. From the board's cameras that is probably above the frame, and the tests need to watch a bird and tap it. I will keep the path in stage 0, so birds fly only while that stage is shown, and bring it down to a height of 1.6 over the back row, at a depth of 1 to 1.5. I will also set `bird.Speed` to 3 in `BirdPrefab` so that a bird stays on screen long enough to be hit. The alternative is to move the cameras, but that would shift every other tap the tests compute from screen points, so I would rather move the birds.

The tavern cameras are built with the same `StageCamera` call as the stage cameras, so they aim at the origin. The tavern scene's root, however, is placed at z 500. I will pass 500 as the depth to look at. This means `StageCamera` needs a way to aim at a given depth, and its existing callers must keep their current framing. The travel test checks that the main camera ends up at the tavern camera's position.

The tavern technology starts with nothing built. The tavern's count of bar purchases probably measures what is bought beyond one table and two stools. I will therefore set `Tables` to 1 and `Stools` to 2 on the tavern tech. The build test expects (bar, tables, stools) of (1, 2, 4) after one bar, one table and two stool purchases, which fits those starting values.

For sales, the scrap crate needs a bonus schedule on its default level data: factor 2, active 1 day, repeating every 7 days, counted in UTC hours from day 0. `LevelData` is copied out of `crate.Default`, so I will edit the copy and assign it back. If I wrote to the field directly, the change would be lost on the copy. For codes, a new premium tech item raises `UnlockedCodes` by one per level, so each purchase reveals one more code in the codes dialog reached from the promo bar. It costs 10 gems, and the 5 is probably its level cap.

The tests should pin down several things. Tapping the merchant opens the offers tab, while tapping the middle tower still hits the tower. A bird crosses the visible board and can be tapped there. The crate doubles its scraps only on the sale day. Each SecretCodes level shows one more code. The tavern camera matches the main camera after travel. The build costs and counts come out as the tavern test expects.